The scene01 tests check only one level change, level 1 to level 2 in mode 0 won by clearing the board, for a lit "next" arrow wrongly carried into the following level. Every level played in sequence should show that the arrow does not survive into the next level, whatever the mode. The separate single-case check then becomes redundant. The help and menu scenario tests (S8, S9) should no longer run for mode 1. The lookup of the scene controller should also work without the generic object-finding call. This keeps the regression guarded across the whole level run, not at one point.

The test class finds the scene controller through its Ctrl property. That property calls the generic FindObjectOfType. I want the non-generic form that takes a type and casts the result, so the lookup does not depend on the generic overload. It probably behaves the same either way, but I should confirm against the engine layer the tests run on. The level-walking test already goes through each level of a mode. For each one it checks the begin digit, waits until ready, and checks that the board is not empty. It never checks the next-arrow state.

The arrow bug is covered only in AWinLeavesNoNextArrowAndNoMarkerArmedForTheNextLevel. Its first block loads a save at level 1 in mode 0, clears the board with one push, and expects clicking trigger_next to return an error on level 2. I could add more single cases like it. A better place is the per-level loop. Right after Ready and the non-empty board, I assert that "click trigger_next" starts with "error:". That covers every transition in every mode the loop is given, so I can drop the first block. The marker block after it stays, since the loop does not cover that case. One thing is lost: the old block also asserted that Ctrl.level is still 2. The begin-digit check in the loop shows the new level, but nothing would then show that the click left the level unchanged. I need to decide whether that assertion should be kept somewhere.

For the help and menu tests, S8 and S9, I drop the mode 1 case and keep modes 0 and 2. Before I do, I need to look at what mode 1 offers in those scenarios. The change in the other build test, the shared brick board helper, and the dropped save round-trip check sit alongside this work but do not touch this file's logic.